Several of the "OK to copy" prompts in this form's SQL handling are badly mis-indented. Each `if (MessageBox.Show(...) == DialogResult.OK)` line that offers to copy `sql_full` or `code_insert` to the clipboard sits far to the right of its braces and neighbours. This makes the nesting hard to read and looks like a merge or editing accident. I want these lines aligned with the surrounding block so the structure of the Alt-key debug paths and the error handlers reads correctly. Behaviour must not change at all.

The file has a repeated pattern. When the user holds Alt (`ModifierKeys == Keys.Alt`), or when a query or insert throws, the code shows the SQL text in a `MessageBox` with OK/Cancel and copies it with `Clipboard.SetText` if OK is chosen. There are five places where that `if` line carries a run of extra leading spaces, so it no longer lines up with the opening brace below it. Two are the Alt-key prompts, with captions "OK để copy 19" and "OK để copy SQL_CODE_PTTT". Two are inside the E023 and E021 error handlers, with captions "5 (OK để copy)" and "7 (OK để copy)". The last is in the "LỖI INSERT 2" handler, which shows `code_insert`. The braces and bodies are already at the right depth, so only the `if` lines are off.

C# ignores indentation, so this is purely a readability problem. Even so, it matters: a reader scanning the catch blocks could take the misplaced `if` as belonging to some other scope. The fix is to re-indent each of those five lines to match its block: the depth of `{` after it, and of the `MessageBox.Show`, `Connection_4750.Close()` or `richTextBox_sql.Text` lines around it.

I am keeping the change to whitespace only. I could pull the repeated show-then-copy logic into a helper, since the pattern clearly recurs. But that would alter structure and put each caption and variable at risk, and the task asks for no behaviour change. Reformatting the whole file with a formatter would also touch far more lines than needed and muddy the history. So only the five offending lines move.

Nothing else needs to change. The strings, captions, conditions and clipboard calls stay byte-for-byte identical. The check is that the file compiles and produces the same behaviour. There is no meaningful unit test for indentation. A whitespace-ignoring comparison of the file before and after should show no differences, and that is the thing to confirm.